The relations page for a TV source only lists the channels, either with the guide channel each one is linked to or with its guide time offset. There is no way to act on that list from the page. Users want the page's commands to work whenever it has rows. "Strict auto set" and "Not strict auto set" should link channels to the guide channels whose names match them. "Offset for all" should give every channel the offset of the row the user tapped. "Relation reset" should clear the links, or the offsets in the offset table. Without these, every link or offset has to be fixed by hand, one channel at a time.

Today the relations panel's command handler only switches between the relations table and the time offset table and refills the page. The fill builds one label per channel showing the caption and either the EPG alias packed to a string, "-" when there is none, or the channel's m_EpgShift. Taps do nothing and no command changes a channel. So the page is read-only, even though the menu already needs to offer auto set, offset-for-all and reset.

To auto-link, the EPG relations object needs the guide channels to compare against. It holds m_Relations, but at the point where it receives a guide I only have the import-time matching, and nothing kept afterwards. I plan to remember each source's last imported guide channels, caption and tvg id, under the existing lock. I will add a method that walks the page's channels, finds a guide channel with the same normalized name, and sets an automatic EPG alias. Strict mode compares the same words. Loose mode compares only letters and digits, so "Two HD" matches "Two-HD". A channel with no match keeps its alias instead of losing it. I prefer this to reusing the import matching, because the user asks for it explicitly and it should apply on demand to the rows actually shown.

In the panel I need a chosen row, set by tapping a label. "Offset for all" uses the chosen channel if it is still in the list, otherwise the first one. It does nothing if there are no rows. Reset does one of two things depending on the mode. In offset mode it sets a zero offset on every channel. Otherwise it clears every alias with an Auto change. Setting an offset has to move the guide's stored events through MainStorage.OnApplayTimeOffsetChanges. It also has to mark the shift as user-changed, so a later source update keeps it. Every change saves the channel list without trees and then refills the page. The menu also has to be told whether the page has rows, so the commands appear only then. That wiring lives elsewhere and still needs a look.

Edge cases: a chosen channel that has dropped out of the list, an empty list, and a guide from a source never imported (nothing is remembered, so auto set changes nothing). A channel whose name matches a guide in more than one source takes the first match it finds.

The existing test needs a real guide file passed with the source. It should contain "one" as g1 and "Two-HD" as g2, and the second playlist channel is renamed "Two HD". The test then checks the following. The menu lists the commands in order before the rows. Strict auto set links One to g1 and leaves Two HD unlinked. Non-strict auto set links Two HD to g2. Reset clears both. In the offset table, tapping Two HD and choosing "Offset for all" gives both rows 02:00:00, and reset brings both to 00:00:00. Switching back to the relations table shows One unlinked again.